The window-control code in the Controls namespace does not build. Several calls into the Windows wrapper pass plain booleans where the wrappers want their own boolean type. Some window-style and window-long constants don't resolve without qualification. A few calls still use names that no longer match what the surrounding classes expose: the dock-tree constructor, the class-name lookup, and the exception class reference. I want this file to compile against the current wrappers and helpers, with the runtime behaviour exactly as before: invalidation with erase, enabling, tab-stop style bits, docking, and the "parent required" error.

The file has several kinds of breakage. Windows.InvalidateRect and Windows.EnableWindow are given C# bools: `true` in the bounds invalidation, `Enabled` in the enabled-changed handler, and a negated csOpaque test in the CM_INVALIDATE path. The wrapper signatures probably take a LongBool now, so these calls no longer bind. GWL_STYLE, GWL_ID and WS_CHILD are used bare, and in this file they probably don't resolve to the Windows unit constants. Other constants such as WS_TABSTOP, WS_CLIPSIBLINGS, WS_BORDER and GWL_HWNDPARENT still appear bare. I'll leave those alone unless the compiler complains, because qualifying everything would grow the change for no gain.

For the boolean arguments I'll convert explicitly to LongBool and keep the Win32 convention that true is all bits set. That gives (LongBool)(-1) for the unconditional erase and Enabled ? -1 : 0 for EnableWindow. The invalidate path is the one to read carefully. Today it erases when the control is not opaque. So the new form must give 0 when csOpaque is set and -1 otherwise, which keeps the same polarity. Getting this backwards would silently change repaint behaviour for every opaque control, and a compile check would not catch it.

The constants get qualified as Unit.GWL_STYLE, Unit.GWL_ID and Unit.WS_CHILD everywhere they occur. That covers SetTabStop, the bevel non-client calculation, CreateParams, CreateHandle's WndParent check and its follow-up that sets GWL_ID to the window handle, UpdateBounds, and the border-painting branch. I'm choosing plain qualification over adding a using-static directive. Another unit's Unit class might export the same names, and a wider import could quietly change which constant an existing bare name binds to. Explicit qualification pins the meaning at each site.

Three call sites use names whose meaning is unclear to me and which probably don't exist on their targets any more. The dock-manager getter builds the default dock tree through a member called __n44d8890f883820620ec58307; the dock tree class is expected to expose Create_ for that. CreateParams gets the window class name through TControl.ClassName with a MetaClass cast. TObjectHelper.ClassName on the object itself says what is meant more directly and should give the same string. The "parent required" throw passes EInvalidOperation.hf.agk as its class argument. The named EInvalidOperation.EInvalidOperationClass.Instance is the readable equivalent. The resource string and the format argument (the control's Name) stay the same. I still need to confirm that Create_ exists on DefaultDockTreeClass's metaclass and accepts the control as owner, and that TObjectHelper.ClassName returns the same class name that window-class registration relied on before. Otherwise existing registered classes could collide or split.

Other files are being reworked in the same effort, such as the up-down, edit and tree-node classes, and they depend on this unit compiling. Beyond this file, I only need to check that the referenced helpers and constants resolve with these exact spellings.

For tests, the property I care about is behavioural equivalence. For invalidation, an opaque control should invalidate without erase and a non-opaque one with erase. For enabling, toggling Enabled on a handle-allocated, non-designing control should change IsWindowEnabled to match. Setting TabStop should add or remove WS_TABSTOP in the live style. A child-style control created with no parent and no reading owner should raise EInvalidOperation with the parent-required message naming the control. A docking site with UseDockManager should get a non-null dock manager. The created window's class name should equal the control's class name.